In the vault's entry context menu, "duplicate entry" and "delete entry" fire their view-model commands directly. Unlike "create" and "edit", which already go through async view-level flows, they have no view-level handling. Both actions should go through the view, so that deleting in particular can involve the user before the entry is gone.

The flyout today wires "EintragDuplizieren" and "EintragLoschen" straight to vm.DuplicateEntryCommand.Execute(null) and vm.DeleteEntryCommand.Execute(null). Neither the result nor any UI step sits between the click and the view model. "Create" and "edit" already take a different path: they fire-and-forget AddEntryAsync and EditEntryAsync on the view. So the menu is inconsistent, and a destructive action like delete runs with no chance to show a dialog.

I'll route both items through view-level async methods, DuplicateEntryAsync() and DeleteEntryAsync(vm), using the same discard pattern as create and edit. I'm passing vm to the delete helper so it works on the view model captured when the menu was built. I'm not wrapping the commands in a confirmation inside the view model, because dialogs belong to the view here, and that is the pattern the file already uses.

The helpers still need writing. They must handle a null SelectedEntry and catch their own exceptions, since the task is discarded. Delete should only call the command if the user confirms.

Tests should check that cancelling leaves the entry in place, that confirming removes it, and that duplicating still produces a copy.